The match and AI-opponent code is full of misspelled names: the AI player name constant, the methods that create and destroy the AI player, the match-success callback, the AI's answer-finished and rematch-request handlers, and the rematch-invite method on the result screen. Some screens also compare the rival name against a hard-coded "AIPlayer" string instead of the shared name. I want these names spelled correctly and used the same way everywhere, with no change in behaviour. The typos make the code hard to search and read, and the duplicated literal could drift from the real AI name.

ClientManager keeps a public constant AIPLEAR_NAME holding "AIPlayer". CreatAIPlayer uses it to set PlayerUtil.rivalName and to name the new GameObject that gets the AIPlayer component. DestoryAIPlayer removes any existing AI, and it is called from many places: before creating a new AI, on exit, on opponent exit, on disconnect, on rematch accept and on decline. The stored match callback is a private field named OnMatchSucess, and the gameStart parameter has the same name, so the assignment has to be written as this.OnMatchSucess. matchSuccess takes parameters called componentPlayerId and conponentPlayerName, and those are really the rival's id and name. There is also a stray double semicolon after SetParent.

Nothing is broken at runtime. The need is readability and consistency. Misspellings like Destory and Creat spread into every caller, so anyone searching for "Destroy" or "Create" misses them. MatchController and MatchGameReultController also compare PlayerUtil.rivalName against a literal "AIPlayer" rather than the constant ClientManager already exposes. If the AI name ever changed, those checks would quietly stop recognising the AI rival.

My plan is a straight rename, with no wrappers or obsolete aliases. The constant becomes AI_PLAYER_NAME. CreatAIPlayer and DestoryAIPlayer become CreateAIPlayer and DestroyAIPlayer. The callback field becomes onMatchSuccess in camelCase, since it is private state and not a method, and the gameStart parameter follows it. The matchSuccess parameters become rivalId and rivalName to match the PlayerUtil fields they fill. matchSuccess is an [RPCFun] method, so I have to keep its own name and its parameter order exactly. The RPC dispatch probably binds by method name and position, so changing only the parameter names should be harmless, but I want to confirm the dispatcher doesn't reflect on parameter names. I'll keep gameStart, requestReMatch, and the other public RPC-facing names as they are for the same reason. MatchGameReultController's class name also stays, because renaming a MonoBehaviour class means renaming its file and could break scene or prefab references.

The renames reach into other files. AIPlayer's IsAnswerFinsh, OnrequestReMatch and private CreatLevel need fixing. MatchGameReultController.RequestReMathcInvite becomes RequestReMatchInvite. WaitingController calls DestoryAIPlayer and has its own isMatchSucess and checkMarch fields. The two controllers that use the literal switch to ClientManager.AI_PLAYER_NAME. While I'm in those files I'll also fix nearby typos: GetServerUnloce, ShowExtitingData, and the local fali. I'll drop redundant (string) casts on JSONNode values, since the implicit conversion already gives a string. I'll also remove the unused header lookup in MatchController. GetServerUnloce lives in CUtils, so that definition has to be renamed too. I also need to look for any scene or prefab that wires these methods through inspector events by name, because a rename would silently break that kind of binding.

There are a few edge cases to check. The constant's value must stay "AIPlayer" exactly, because the GameObject name and the rival-name comparisons depend on it. Replacing the (string) casts relies on the JSON library's implicit string conversion behaving the same way, which I should confirm for missing keys. int.Parse on the port still receives a string either way.

Tests don't need new logic. The project should compile with no remaining references to the old names. A match against the AI should still show the AI's fixed name on the match and result screens. The rematch-invite flow should still activate Bottom1. A real match should still call back with 0, and a failed match should call back with 1.